In the stock tests, message boxes raised while a sub-form is open (receiving, quick add, stock adjustment, stock take, the trails) are answered by the dialog-opening helper itself. Their text never reaches the text that the sign-in collects for the whole test. So a test cannot check, in one place and in order, every message the user saw. Assertions about those messages are split or lost, and their order relative to messages outside the dialog is hidden. Tests that open a sub-form should report every message through the sign-in's result, in the order shown.

Today each stock test that opens a sub-form goes through WithDialog, passing the action that opens it, the form's type name and a callback. Its own summary and the way Adjust returns its value tell me that WithDialog answers message boxes itself and hands back a string of its own. The outer helpers (AtInventory, AtReceiving, AtQuickAdd, AtStockTake) return a string that probably comes from SignInTo. So any message shown while a dialog is open is taken by WithDialog, not by the sign-in's answering. The text the test finally gets is incomplete, and what was shown inside and outside a dialog cannot be read back in one order.

I don't want to change WithDialog's answering, because other tests may depend on it. Instead I'll add a sibling, Dialog, that only finds the form, runs the callback and closes the form. It answers nothing, so message boxes fall through to whatever the sign-in installed. A Timer with a 100 ms interval polls Application.OpenForms for a visible form whose type name matches. When it finds one, it stops itself, runs onOpen, and closes the form. The action runs on the same thread. If the form is shown modally, the timer fires inside that modal loop. If the form is shown non-modally, the action returns at once, so I pump with PumpUntil(Function() False, 200) to give the timer a chance afterwards. The Finally block stops and disposes the timer either way.

Failures in the callback need care. If an Assert inside onOpen throws on a tick while a modal form is up, the form would never close and the test would hang. So I catch the exception, still call f.Close(), and after the action and pump I rethrow it wrapped as a new Exception with the same message. That keeps the assertion text readable. Nesting must also work. AtReceiving's callback itself opens drugpriceconfirm and receive_stock_edit through Dialog. Each call has its own timer and matches on its own form name, and the outer timer has already stopped, so the two should not interfere.

Every call site in this file moves to Dialog: the menu/tile checks, receiving, the price confirm, the edit row, quick add, the stock trail, stock take and the sale history. Adjust no longer has a string to hand back, so it becomes a Sub. Its callers, P10 and any others that used its result, need a look. They should read the messages from what AtInventory returns instead.

One edge case remains. If the named form never appears, the action returns, the 200 pump runs out and the callback is silently skipped. Tests that assert on values gathered inside the callback, like the seen string or the bills array, will still catch that. Another is a form that opens only after the pump window ends. The timer would then be stopped before it could fire on that form, so I should keep the window in mind if a sub-form loads slowly.

The tests should pin down that a message raised inside a sub-form shows up in the returned text, after any message shown before the form opened and before any shown after it closes. They should also check that the menu-navigation test still records exactly "all_stock_changes;add_item;all_stock_changes;add_item;". A failing assertion inside a dialog should surface as a test failure rather than a hang.